The codebase has redundant casts in several places. A value is cast to a type it already has, for example a generic FindViewById result cast again, or a model cast to DisagioViewModel when it is already typed that way. These casts add noise and compiler/IDE warnings. They should be removed so the code reads cleanly, with behaviour unchanged.

In several view holders and adapters, results that are already strongly typed get cast again. Examples are itemView.FindViewById<ViewGroup> wrapped in (ViewGroup), FindViewById<ViewStub> wrapped in (ViewStub), a textview cast to TextView before SetLinkTextColor, and model cast to DisagioViewModel before accessing SelectedContract. The sibling lines already reach model.SelectedContract without a cast, which suggests model is already of a type that exposes it. Probably the same holds for textview. Dropping these casts changes nothing at runtime, though each one still needs a check that the static type really matches.

In the move test, the list is found through Find and then cast to RecyclerView. The cleaner form is the generic Find<RecyclerView>, which I probably need to confirm or add in the test helpers. Other files likely need the same cleanup. Existing tests, especially the move flow that waits for 8 holders, should keep passing unchanged.